Reactivating an employee only sends the employee id today. When someone comes back, staff also need to say which employee the returning one replaces, so that record can be disabled in the same step. They also need to give an optional expiry date and mark whether the reactivation is an RPL conversion. The server side is being extended to take these values, but the client domain context cannot send them. Until it can, the reactivate screen has no way to pass them, and its calls no longer match what the service expects.

In this client domain context, the WCF service contract declares `BeginEmployeeReactivate` with only `int empId` before the callback and async state. The server-side `[Invoke]` method `EmployeeReactivate` is moving to `(int empId, int? disableEmpId, DateTime? expiryDate, bool isRplConv)`. It passes those values, along with the current user id, to the `dbo.EmployeeReactivate` procedure as `DisableEmpId`, `ExpiryDate` and `RplConv`. The client contract and the server operation have to agree on parameter names and order. If they don't, the call is not dispatched properly, so the contract here has to grow to the same four values.

Beyond the contract, callers need public methods on the context that take the new arguments. I'll follow the pattern the other invoke operations in this file already use, and add two overloads. One takes `Action<InvokeOperation> callback` and `userState`; the other passes nulls for both. Each calls `ValidateMethod("EmployeeReactivate", …)` and then `InvokeOperation("EmployeeReactivate", typeof(void), …, true, …)`, giving the parameters by name in a dictionary. The return type stays `void`, because the server method returns nothing and reports failure by throwing when the procedure's error id is above zero. A hand-written context elsewhere builds one `parameters` dictionary and reuses it. Here I keep the inline dictionary literals so the code stays consistent with the neighbouring methods in this file, even though that repeats the entries.

The nullable inputs need care. `disableEmpId` and `expiryDate` are optional, so null has to reach the server as null rather than being dropped from the dictionary. Every key must always be present, or validation and the server call won't line up. `isRplConv` is a plain `bool` on the client and server methods and becomes a nullable bit only at the procedure mapping, so it always carries a value. The parameter names must be exactly `empId`, `disableEmpId`, `expiryDate` and `isRplConv`, because that is how they are matched on the server.

Other code needs a look too. Any existing single-argument `EmployeeReactivate` overloads on this context would now send a dictionary missing three parameters against the new contract. I need to find them and either remove them or route them through the new signature. Every UI caller that reactivates an employee then has to pass the extra values; probably it uses nulls and false where the screen doesn't collect them yet. The stored procedure itself has to accept the three new parameters, which is a database-side concern to confirm.

A test should pin down that calling the context method with a disable id, an expiry date and `isRplConv` true sends all four named parameters to `EmployeeReactivate`. It should also cover the case where `disableEmpId` and `expiryDate` are null and `isRplConv` is false, checking that the call still validates and reaches the server with explicit nulls. Finally, a server error id above zero should still surface as an error on the returned operation.